The order-type list and order pricing code carry needless noise: throwaway locals, redundant casts and ToString calls, and bare order-type ids 1 and 2. Tidy this so the order-type ids read by name, with no change in behaviour.

In the view model, the order-type lookup copies OrderTypeInternal.Fuel and OrderTypeInternal.Service into two locals that are used once each. I can use the enum members directly in the LookupModel ids. The comment stays, because it warns that these ids are later cast to OrderType, so both enums must share the numeric values. The "All Order Types" entry built from OrderType._3 keeps its current form; that member name is unclear, but I am not changing it.

The pricing branches in the service compare OrderTypeId to a bare 2, and the QR-code and invoice link calls pass a bare 1. I want the named members there, which only holds if Service is 2 and Fuel is 1, so I still need to check the enum. I also plan to drop the double casts on the FuelPrice times Litres product and on TotalAmount. That is probably fine if those fields are already double, and I still need to confirm it. The same goes for the redundant UserName?.ToString() calls in the telemetry strings, which I want to remove. A test should show that fuel price 21.50 with 100 litres still gives "R2150" for type 2, and that the lookup ids are unchanged.